Several names in the property-value dialog hide what they hold. The field for the value text box's context-menu handler is called errorProviderPI, although it has nothing to do with an error provider. The list stored in cbWerte.Tag is just _v. The saved state of frmIPropBrowser.IsInitialized in iPropertyHinzu is kompInhalt, a German word that does not describe the value, and the doc comment repeats it. I want these renamed to say what they are, with no change in behaviour, so the save-and-restore and combo-filtering logic are easier to follow and safer to maintain.

This is a readability change, not a behaviour change. I have three names to fix. The private field assigned in the constructor holds a TextBoxContextMenuHandler built for tbWerte, with a one-item list containing ip. Its name, errorProviderPI, suggests an ErrorProvider, which sends any reader looking for validation code that isn't there. I'll call it valueContextMenu, because it is the context menu attached to the value text box. The field is private, but the form is probably a partial class, so I still need to search the whole project for errorProviderPI, including any designer file, to catch every reference.

The second name is the local list built while filling cbWerte. Each entry in werte is checked with frmIPropBrowser.FindOccurrenceWithProperty, the ones where it returns false are collected, and the list goes into cbWerte.Tag. The existing comment says ContainsItemToDiscard later matches items against this list without regard to case. _v tells the reader nothing, so I'll name it usedValues. That name describes the list as the set of values that are taken and should be marked or discarded in the combo. Before I settle on it, I should check in FindOccurrenceWithProperty that a false result really means "already in use" in this call. If it doesn't, the name would mislead in a new way. The logic itself stays exactly as it is.

The third name is kompInhalt in iPropertyHinzu. It captures frmIPropBrowser.IsInitialized before the method forces it to true for the write. The method puts it back on two paths: the early return when the uniqueness prompt gives anything other than Ignore, and the final return with DialogResult.OK. wasInitialized says what it is, the prior value of the flag being temporarily overridden. The XML doc comment names this variable explicitly, so it has to change too, or it will point at a name that no longer exists.

I'm leaving the wider naming alone for now: the German identifiers cbWerte, tbWerte, werte, and the method name iPropertyHinzu. iPropertyHinzu is public static and may be called from elsewhere, so renaming it would reach beyond this file. The control names are probably tied to designer code, so renaming them carries more risk than it is worth here. Keeping the change to private members and locals means nothing outside this form can break.

No logic changes, so the check is that the project compiles and behaves as before. If there are tests around iPropertyHinzu, they should confirm that IsInitialized is restored to its earlier value on both exit paths: the Abort or Retry return from the uniqueness prompt, and the normal OK return. The restore statements are the ones I'm touching, so a missed rename would break the build rather than fail silently. I'll also open the dialog once to confirm the context menu still appears on tbWerte and the values marked through cbWerte.Tag are still handled the same way.